The generated matcher code in the Palladio action files marks elements as "bound at this nesting level" using a bare magic number, 2048u, shifted by the lookup or negation level. The number is spread across every save, set, test and restore of the flag in many files. Nobody reading the code can tell what the bit means. If the flag layout in the LGSP element flags ever moves, every occurrence has to be found by hand. The matchers should refer to the named "is matched" flag from the LGSP flags enum. Their behaviour must stay exactly the same.

Right now this matcher marks rn1 as bound by ORing 2048u shifted left by patternGraphLookupPos into its lgspFlags. Before it sets the bit it saves the old value of that one bit in prev__candidate_node_rn1. It then checks rn2's type and checks that rn2 does not carry the same bit, which rejects rn1 and rn2 being the same node. Every exit restores rn1 by clearing the bit and ORing the saved value back. That covers the early returns for a type mismatch and for rn1 equal to rn2, the return from inside the edge loop after the edge list is rotated with MoveOutHeadAfter, and the normal end. The logic is right. The problem is only that the bit is a literal number whose meaning lives nowhere in the code.

The LGSP flags enum probably already has a member for this purpose, IS_MATCHED. I take that from its use in the sibling matchers that change alongside this one, but I still need to confirm that its value is 2048. If the value differs, this is no longer a rename: matched marks would land on a different bit, and that could clash with other flags. I also need to check how the other files reach the enum. Some use GRGEN_LGSP.LGSPElemFlags, some use the fully qualified de.talvorix.ipd.grGen.lgsp.LGSPElemFlags, and some use a bare LGSPElemFlags. This file already uses the GRGEN_LGSP alias for LGSPNode, so I will use GRGEN_LGSP.LGSPElemFlags.IS_MATCHED here to match the rest of the file.

I could add a local constant in each matcher, or a helper that returns the shifted mask. Both would add names, and both would keep the meaning separate from the flags enum, which is where it actually lives. Casting the enum member to uint at each use keeps every expression the same shape as before. That makes it easy to check that each one is unchanged.

The main hazard is operator precedence. In C#, shift binds tighter than bitwise AND. So the rn2 test `lgspFlags & X << pos` already parses as `lgspFlags & (X << pos)`. After the cast it becomes `(uint)IS_MATCHED << pos`, and the cast binds tighter than the shift, so the meaning is still the same. Inside the complement, though, the shift has to stay wrapped: `~((uint)IS_MATCHED << pos)`. Without the wrapping parentheses the complement would apply only to the cast value, and the restore would clear the wrong bits. I have to apply the same care in every file that uses negLevel. One sibling also casts with `(int)` when it tests flags. There I have to keep the result type of the comparison consistent when I replace the literal.

A test should pin down what the code already does. Passing the same node as both rn1 and rn2 returns no matches. After any exit path, every touched element's lgspFlags equals its value from before the call, including when an enclosing search had already set a lower-level bit. Running the existing action tests before and after the change, and comparing the match sets, should show no difference.